The check for whether cost vouchers already exist in a period looks for the wrong voucher source marker. It misses vouchers this cost-voucher process has already created, and so reports none even when some exist. It should detect them correctly, so existing cost vouchers in the period are recognised.

ExistCostVoucher queries Ac_Bill_Voucher_Index_Db for rows with the logged-in user's Sid and a BillDate between period.FbeginData and period.FEndData, both bounds inclusive. It currently filters on SourceType == 4. The comment above that check already notes that the vouchers this class builds and deletes carry SourceType 3. So the existence check and the create/delete paths disagree. Cost vouchers from this process are never found, and a voucher of some other kind with SourceType 4 could be reported as a cost voucher.

The fix is to compare against 3 and rewrite the comment to say it matches the vouchers created here. I considered pulling the value into a shared constant, but a one-line correction keeps the change small. I'll probably check whether other places hard-code 4 for cost vouchers. A test should insert a SourceType 3 voucher dated exactly on a period boundary and expect true. It should also check that a SourceType 4 voucher in the same period, or a voucher with another Sid, gives false.